The item report that combines two sets of rows behaves wrongly for users restricted by data permissions. Brand and category rights are applied to only one half of the query, so the other half still returns items the user may not see. Users with no rights configured should see nothing, yet they still get rows from that half. Also, identical rows from the two halves collapse into one before the grouped totals, so quantities come out too low.

The report SQL joins two subqueries with UNION and then groups by item_no, item_name, item_subno, item_clsno, item_size, item_brand, price and so on. The C# code that builds the data-permission filters appends brand conditions (an exact IN on c.item_brand, or a match on the 1- or 2-character prefix), category conditions (a match on the 1- or 2-character item_clsno prefix), or " AND 1=2" when nothing is granted. All of it goes only to dwhere. There is a second builder, swhere, which I take to be the filter for the other subquery. It gets none of these conditions, so that half ignores the user's rights. The plain UNION causes a separate fault: two rows that happen to match in every selected column are merged before the outer SUM, and real quantities are lost.

The fix is UNION ALL, so the outer GROUP BY does the aggregating, plus the same condition appended to swhere next to each dwhere append. Both subqueries alias the item table as c, so the same text fits both. I still need to check where swhere is spliced into the SQL, so that it lands in the second subquery's WHERE. A shared helper would be neater, but four paired appends keep the change small. Tests should cover four cases. A brand-restricted user sees only permitted brands from both halves. A category-restricted user sees only permitted categories. A user with no settings gets no rows. Duplicate rows across the halves sum correctly.